The print control never records what the impression control reports for forms documents such as a CTe printed through a local Forms server, because it looks for the wrong connections. It should find the forms connections that have pending processes, so that print results get stored.

In GetDocumentsFromImpressionControl, the connection list comes from GetPendingProcessForConnectionIdByKind with ProcessorEnum.NFPrinterAndNotifier. That list feeds UpdateListFormsConnection, which keeps the _formsConn array of connections to poll. The method exists to read forms connections. But pending forms work is probably recorded under the forms receive kind, not under the printer-and-notifier kind. So the query likely returns no connections, and nothing reported by the impression control reaches the print control. The fix is to ask for ProcessorEnum.FormsReceive. The rest of the method stays as it is, because the fault is only in which kind selects the connections.

What still needs a look is whether anything relied on NFPrinterAndNotifier connections being polled here, since they will no longer be. The CTe forms flow also needs the processor resolution and the restart of the GLF batch thread to work. A test should seed a CTe job, a log document, process data and a pending forms process on a local Forms connection. It should then print into that connection's folder and assert that the print control stored the reported result.